The area blocks form still refers to the area insert and update query kinds by the old names `InsertData` and `UpdateData`. Other screens use different spellings again: `INSERT`/`UPDATE`, `DB_INSERT`/`DB_UPDATE`, and `Add`. This form should use the same `Insert` and `Update` names as every other caller of the shared query builder. It must keep creating, updating and rejecting duplicate areas exactly as it does now. This matters because one consistent vocabulary keeps the callers building against the query library and stops each screen from needing its own mapping.

In the save routine of `frmDT_AreaBlocks`, the area is written through `goDA_Queries.DB_InsertUpdate_Area`, which takes a `Queries.QueryType` as its first argument. Under `PgOperation.ANY`, a duplicate leads to `QueryType.UpdateData`, and the routine returns the existing `iAreaNId`. Otherwise it uses `QueryType.InsertData` and returns `SELECT @@IDENTITY`. The two other branches work the same way. One refuses duplicates with the "entry already exists" message and returns -1, then inserts. The other refuses duplicates, then updates. The logic is correct; only the names used to pick insert or update are out of line.

Across the project, the same enum is spelled several ways. The area names and map area forms use `INSERT` and `UPDATE`. The subgroup value form uses `DB_INSERT` and `DB_UPDATE`. Indicator classifications use `Add` for inserts and already `Update` for updates. VB is case-insensitive, so `INSERT` and `Insert` are the same identifier, but `InsertData`, `DB_INSERT` and `Add` are genuinely different members. The shared enum is probably being settled on a single `Insert`/`Update` pair. If so, this form would stop compiling against it until its references move over. I could keep the old names as aliases inside the enum, but that keeps several spellings alive and invites new code to pick any of them. Renaming the call sites is cleaner.

So in this form I replace `UpdateData` with `Update` and `InsertData` with `Insert` in all four calls. I don't touch the arguments, the return values or the branch structure. The `@@IDENTITY` read must still come directly after the insert on the same connection, with nothing inserted in between, and nothing here changes that ordering. The same renaming is needed in `frmDT_AreaNames`, `frmMap_Area`, `frmDT_SG_Val` and `frmDT_IndClassifications`, where it is mostly cosmetic casing in the first two. Any other caller that still uses an old member name also needs a look before the enum loses it.

A test should confirm three things. First, under `ANY`, a duplicate area produces the update query and returns the original NID. Second, a new area produces the insert query and returns the freshly generated identity. Third, in the add and update operations, duplicates still return -1 without touching the database. It is also worth checking that the insert and update SQL strings built for an area are identical before and after the rename, since that is what proves the rename changes no behaviour.